In the conversion routines, the loop variables over DataSetAire rows are named in all caps after their tables (ELEMENTO, ECOINVENT, ECOINVENT_AGREGADO). This makes a row variable look like the typed table it iterates, so code such as ELEMENTO.tipo can be misread as touching the whole table rather than one row. Other spots use cryptic names like k and veo. I want these locals renamed to ordinary lower-case, descriptive names across the conversion steps. Behaviour must not change at all: the same rows get the same types, colors and aggregate ids.

In this step, two loops run over the old dataset. The first walks dsantiguo.ELEMENTO. It maps tipo 4, 5 and 7 to 1 and keeps their color. It maps tipo 2 to 1 and sets the fixed color 0xffc6dc9c. The second walks dsantiguo.ECOINVENT and, for rows with a non-null id_tipo_agregado, switches cases 2, 4, 5 and 7 to 1. Both loop variables carry the upper-case table name. Inside the body, ELEMENTO.tipo looks almost the same as dsantiguo.ELEMENTO, and that is exactly the confusion I want gone.

I rename them to elemento and ecoinvent. These match the casing of other locals in the same conversions, such as dsantiguo and dbconversiones. I keep the Spanish names instead of translating them, because the rest of the identifiers and the table names are Spanish, and a mixed vocabulary would be worse. In the sibling conversion steps I apply the same rule. ECOINVENT becomes ecoinvent, the ECOINVENT_AGREGADO row becomes agregado, the dictionary k becomes ecosencontrados (the name already used for the same purpose elsewhere), and veo becomes version. The rename is purely textual. Every use inside each loop body has to change with it, including the continue paths and the switch, and no branch, constant or condition may change.

The risk is a missed occurrence or a capture. If some use of a loop variable keeps the old upper-case name, it probably fails to compile, since nothing else in scope should have that name. Still, it is worth checking that no field or outer local is already called elemento, ecoinvent or agregado in these methods. A test converting a sample dataset should give identical output before and after: tipo and color per ELEMENTO row, id_tipo_agregado per ECOINVENT row, with null aggregate types left null.